The movement screen's shared base class does not build against the current members it calls. Several places use names or shapes that no longer match. These are the seller-change type values, the movement direction used when discounts or surcharges are recalculated, the argument passed when the insurer/representative is edited on an outgoing movement, and the interface list on the PDF ticket e-mail action. Until these calls match the current declarations, every movement screen built on this base is blocked. The wanted outcome is a clean build with the same behaviour in each of these actions.

Each of these is a compile-time mismatch in `MovementScreenBase`, not a logic error.

- **Seller-change validation.** It picks `Tipo_Troca.Vendedor_1` or `Tipo_Troca.Vendedor_2` depending on which seller control fired. The enum members it should name are probably `Vendedor1` and `Vendedor2`. Only the names change; the mapping stays the same, with seller 1 giving the first value and seller 2 the second.
- **Discount/surcharge recalculation.** It reads the direction through `_Controlador_Movimento.Linha.Entrada_Saida_Enum`. The insurer block further down already reads `Controlador_Movimento.Entrada_Saida_Enum` straight off the controller, so the direction lives there. I'll read it from the same place, which keeps the two paths consistent.
- **Insurer/representative editing.** `Controlador_Seguradora_Representante.Edita` is being handed `Companhia_Seguradora.Codigo`. It probably expects the insurer row itself, so I'll pass `Linha.Companhia_Seguradora`. I keep the surrounding condition: outgoing movement and a non-Nothing insurer. That check still stops Nothing from being passed. The nearby comment talks about reading `Codigo` only inside the If, so it needs a look for whether it still describes the code.
- **PDF ticket e-mail action.** `Enviar_Ticket_PDF_Email` claims to implement both `ITela_Movimento.Enviar_Ticket_PDF_Email` and `ITela_Pai_Menu_Fiscal.Enviar_Ticket_PDF_Email`. The fiscal-menu interface probably does not declare that member, so I'll drop it from the Implements clause.
  - The fiscal-menu members that interface does need belong with the rest of the fiscal menu host: `Menu_Principal`, `Tela_Em_Si`, `Tela_Raiz` and `Menu_Fiscal`.
  - Those are being set up in another part of the partial class.
  - Keeping only `ITela_Movimento` leaves the body untouched: it still calls `B_Ticket_PDF_Email_MouseUp`.

I prefer fixing each call site to match the current declarations over adding old-named members or overloads just to satisfy old call sites.

Other partial files of the class get similar alignment, such as the `Grava_Log_V2` action argument and the `Ler_Codigo` qualification, so the whole class should compile together.

A test should pin down:
- the seller-change validation receives the matching `Tipo_Troca` for each seller and the matching button;
- the recalculation gets the controller's direction;
- editing on an outgoing movement passes the insurer, and is skipped when there is no insurer or the movement is incoming;
- the ticket e-mail call still reaches its handler.